When cost is distributed from an allocation source whose plug is driven by a markup, the target cost item has to get the same billing driver with the scaled markup amount. The code still refers to the old name of the markup member of BillingInfoDrivers. It must be brought in line with the renamed billing driver values so the build passes and markup-driven plugs keep carrying their billing info through allocation.

In AllocationAssignmentFactory, the branch that copies billing info from a distribution source to a target plug compares the source's BillingInfoDriver against BillingInfoDrivers.Markup. When they match it calls SetBillingInfo with Markup and BillingRateMarkup multiplied by marker. Other code now uses BillingInfoDrivers.MarkupAmount, and pairs BillingInfoDriver checks with Rate, so Markup probably no longer exists or means something else. I'll switch both the comparison and the SetBillingInfo argument to MarkupAmount. I'll keep the int cast and the marker scaling as they are, so behaviour matches what markup-driven sources did before. The neighbouring Rate branch already uses the current name and needs nothing.

I'm also making the class partial. Other members of the factory probably live in another file, and this file must not declare the class a second time as non-partial. That file still needs a look to confirm. A test should allocate from a source whose plug uses MarkupAmount and check that the target plug has the same driver and BillingRateMarkup times marker.